The tests have no shared way to walk every control of a form at any depth; one test builds its own recursive helper inline. There is also no way to run code under a culture whose calendar is not Gregorian, so date handling goes untested there.

Today the settings-price test declares a local recursive Func, `all`, to flatten a control tree before it finds the "ذخیره تنظیمات" button and checks the label text. Other UI tests will need the same walk, so I am moving it into TestHome as a static recursive method. The settings test then calls TestHome.All in both places, and this file gains the System.Linq and System.Windows.Forms usings. A named static method can recurse directly, so it does not need the null-then-assign trick that the lambda used.

The app is Persian, and on Windows fa-IR's calendar is Persian. Any code that formats or parses dates through the current culture can silently produce non-Gregorian dates. Mono's fa-IR keeps the Gregorian calendar, so it would not expose this. I am using th-TH instead, whose calendar is not Gregorian on either runtime. I am making it a small disposable that captures the thread's CurrentCulture in a field initializer, before the constructor swaps it, and puts it back on Dispose so later tests are unaffected. It sets only CurrentCulture, not CurrentUICulture, and it only affects the current thread. Tests that use it should probably assert that stored and displayed dates stay Gregorian inside the using block.